The alarm grid code scatters bare literals: client mode numbers such as 1 and 2, the 8000-character row-filter limit, and the 131 comment length. Their meaning lives only in nearby comments, and copies can drift apart. Each of these values should be written by name and defined in one place. Behaviour must stay exactly as it is today.

Today this file picks eCURRENTEVENTS when ClientMode == 2, in both the subscription setup and UpdateAlarmQuery. A comment warns that those two choices must stay in step. Elsewhere it applies a DataView RowFilter only when the script is null or at most 8000 characters long. The same literals recur in other grid files: the action requery path uses ClientMode <= 2, IsDistributeAlarm checks modes 1 and 2, and several filter paths and warnings compare against 8000. Nothing ties these copies together, so changing one and missing another would split the behaviour quietly. I'll replace them with shared named values: the AlarmControlType enum (CurrentAlarms, RecentAlarmsAndEvents), cast to int because ClientMode is an int, and ConstValues.LIMIT_MAX_LEN_FILTER. The dismiss comment limit gets MAX_LENGTH_COMMENT.

This is a pure rename of values. The enum members must keep the values 1 and 2, and the constants must stay 8000 and 131. I also have to keep each comparison operator as it is (==, <=, >) so that the boundaries don't move. Tests should pin that mode 2 still selects current events, that mode 3 reconnects while mode 2 requeries, and that a filter of exactly 8000 characters is applied but one of 8001 is not.